When the measuring device is unplugged during logging, every settings control and all three start buttons should become disabled, and all of them should come back when the device is replugged. The connection-monitor test checks only CmdStart2 and CmdStart3 plus the settings, not CmdStart1, so it does not fully verify this.

The test clicks CmdStart1 to begin logging, deletes the device directory, and pumps until CmdStart1 is disabled. It then checks that the button text has reset to "ログ開始" and that MeasTimer1 has stopped. After that it asserts the disabled state over the flattened Settings() controls concatenated with CmdStart2 and CmdStart3 only. The same expression is built again after the directory is recreated to check re-enabling. CmdStart1 is only checked indirectly, through the pump conditions, so the full set the monitor is supposed to toggle is never asserted together in one place.

I'll build the control collection once at the top of the test: every Settings() control plus all three start buttons, materialised with ToArray. Both the disabled and the enabled assertions then use that one array, so they cannot drift apart. Building it once also fixes the control instances before any toggling happens. The test should pin down that every one of these controls is disabled after the unplug and enabled again after the replug.